The temporary-file and temporary-folder cleanup code in the profiler no longer builds. It calls an array-removal helper, ArrayUtilities.Remove, that is no longer reachable from this namespace after the shared utility code was reorganized. The build should succeed again, and removing an entry from the stored TemporaryFiles or TemporaryFolders list should behave exactly as it does today.

Today the code reads the string array stored under "TemporaryFiles" or "TemporaryFolders". If the array is non-empty, it removes the file name or folder with ArrayUtilities.Remove(ref …). It then checks the length again, so an emptied list deletes the value instead of storing an empty array. The shared helpers have moved, as the ArgumentChecker and ArrayUtilities.AsReadOnlyCopy changes elsewhere show. The unqualified ArrayUtilities.Remove no longer resolves here.

I plan to call the relocated helper by its fully qualified name, GaltaVan.Internal.Collections.ArrayUtilities.RemoveItem. I am not adding a using directive, because a namespace import risks clashing with GaltaVan.Collections.ArrayUtilities, which other code still uses. Both call sites need the same edit. I should confirm that RemoveItem shrinks the array through the ref parameter and removes the matching entry the way Remove did. The re-check that deletes an emptied value depends on that. A test should register one file, remove it, and assert that the TemporaryFiles value is deleted rather than left as an empty array. A second test should remove one of several entries and check that the others remain.